Three problems in the main window. First, opening a file that is not a project, whether an old version or an unrelated file, shows an error but still treats the empty project as if that file were open. The file's name becomes the project's file name, the file goes into the recent projects list, and the project type is set as if loaded. The project should instead stay empty and unnamed. Second, under Mono, while a material page is maximized, Edit and Component menu items trigger the wrong action. Third, the printed section report can capture a half-painted page.

The open path in this form hides the forms and prepares a new project. It then calls DosyadanOku(Yol) and unconditionally sets DosyaAdiGetir, sets ProjeTuruNedir to 1, and adds the path with ProjeListesineEkle. DosyadanOku is a Sub today. When the file's first line is not the expected format, or the project header is missing after it, it shows a message box and returns early. The caller has no way to tell that return apart from a real load, so a rejected file ends up named as the current project and saved into the recent list.

I'll turn DosyadanOku into a function that returns False on both rejection branches and True at the end of a successful read. The rejection branches are the format-error message and the old-version message. The caller then stops right after the failed read: ProjeTuruNedir goes back to 0, and the file name, project type and recent entry are never set. I'd rather not throw from the reader. It already shows its own message, and the surrounding Try would just turn an exception into a second message. Because YeniProjeyeHazirlikYap has already run, the project should be empty and the title plain. Whether anything after FormGizle still needs to run on this early exit probably needs a look. A test should open two bad files, one with a foreign first line and one with the right first line but no project header. For each it should assert the title, a Nothing file name, a project type of 0, and no entry in ProjeListesiGetir for the path.

The Edit and Component items are all wired to one handler, mnMalzeme_Click. It picks the action by comparing sender against each field such as mnKes and mnKopyala, and everything unmatched falls into the last branch. When a page is maximized, Mono's menu bar shows a merged copy of the main menu, and the click arrives with the copied item as sender. None of the identity checks match, so every copied item runs mnItemBilesenKaydetSub. Cutting, pasting or adding a row quietly becomes "save component".

I could compare by Text or by menu index instead. That is fragile with localized captions and menu merging. Giving each item its own handler removes the dependence on sender entirely: a copy carries the handler of the item it was cloned from, so the right action runs whichever instance is clicked. The check for a missing or disposed frmMalzeme moves into a small shared predicate so the eight handlers stay one line each. The test opens a wall page, clicks mnSatirEkle.CloneMenu() through PerformClick, and expects exactly one row in the page's data table. Under the old dispatch, that click would have gone to the component-save branch.

For the section report (KesitRaporu_27), the page is refreshed and then PrintFormYapisi copies its screen pixels. If paint messages for child controls are still queued, the copy can catch a partly drawn page. This is probably more visible on Mono, where Refresh may not flush everything. Pumping the queue with Application.DoEvents just before printing lets the pending paints run first. This is a small, local fix compared with restructuring the print to render off-screen.

Alongside this, the dialog behind page 16 gets a guard so an empty factor shows a message instead of throwing. Closing that dialog without a computed r now cancels. Those belong to other forms, and this form needs no change for them.